When a chat message arrives from a player whose car has never been listed, either in the archived message history or as a live event, the chat breaks: the player info lookup comes back empty and the message can't be displayed. Such messages should still show their text, with a blank sender name and no avatar, so that a newcomer's first message doesn't break the chat.

Chat messages carry a sender id and text. Both the history rebuild loop and the live event handler resolve that id to a UI_PlayerInfo, through getPlayerInfoFromDataArchive and getPlayerInfoFromData respectively. The history loop then reads playerAvatar and playerName straight off the result, and the live handler reads playerName. When the sender has no known car, the lookup probably returns null, so dereferencing it throws. In the history path that stops the message rows from being built. In the live path it leaves the notification text unset and the new-message indicator untouched.

I could make the two lookup helpers return an empty object instead of null, but other callers may rely on null meaning "not found". So I'll fall back at these two call sites with a null-coalescing new UI_PlayerInfo(). That yields null or empty fields, which setup and string concatenation should tolerate. The live notification then reads ": " followed by the text. I'll add a short comment explaining the empty name and avatar. A test should fire a chat event from an unknown id and check two things: the message row shows the text, and chatMsg reads ": " plus the text. Whether setup handles a null avatar gracefully still needs a look.